The client data classes are cluttered with redundant casts. Length literals are cast to ushort in GString.Parse calls, key values are boxed to object before Equals checks, and literals are cast to GString or GInt16 in comparisons. The noise makes the accessors and checks hard to read. They should read cleanly and behave exactly as they do now.

Today the property getters such as IxpDen, Text1, Text2 and Nazev call GString.Parse with a length written as (ushort)12, (ushort)128 or (ushort)50. The read method checks for a cached key with ((object)ixp_den).Equals(Data.ixp_den). Sibling classes do the same kind of thing: casts to object before Parse, and comparisons written as Agenda == (GString)"vfp" or proStavy == (GInt16)1. These look like leftovers. Other call sites already pass a bare 254 to GString.Parse, so a plain integer length probably resolves to the right overload. I'll drop the casts and rely on normal overload resolution and implicit conversions.

The risk is that a cast was choosing a particular overload. Plain ixp_den.Equals could bind to a typed Equals overload instead of object.Equals, and that could differ for null or DB-null values. A literal compared against GString or GInt16 has to go through the type's implicit conversion and == operator. I still need to check that those exist and give the same result as the explicit cast. A test should cover the early return in the read method when the key matches the cached Data value and when it does not. It should also check that Parse still truncates or pads to the given lengths.